The resumable download routine in the client installer carries some needless clutter that makes it harder to read. There is a local that only copies the expected size, an interpolated string with nothing in it, and a flag set from the completion check only to be tested on the very next line. Tidy these up so the logic reads directly, with no change in behaviour.

Today the method copies `size` into a local `expected` just to compare it with the length of the partial archive. That comparison decides whether a longer leftover file gets deleted and `existing` reset to zero. The log call before the retry loop uses a `$` prefix on a string with no placeholders. Inside the retry loop, `transferred` is declared next to `slowed` and is set only when `received == size`. It is then checked right away to return. None of these indirections carry meaning. I can compare against `size` directly, drop the `$`, and return straight from the equality check. That last step also removes the only use of `transferred`, so its declaration goes and `slowed` stays declared alone.

I'm keeping things minimal rather than restructuring the retry loop. The comment about only an exact byte count ending the download still holds, and so do the 10-second delay and the resume from `received`. The edge cases stay the same. A partial file larger than `size` is still deleted, and an equal or smaller one still resumes. A short or dropped stream still logs, sets `existing` and retries. Tests should confirm that an exact-length transfer returns, that a short one retries from the received offset, and that an oversized leftover archive is discarded.